In the Crouse editor, pressing mix a second time throws away the gate colours the designer painted, because the level is rebuilt from defaults before mixing again. Mixing again should keep the designer's colours and just find a fresh shuffle and solution.

When solution steps already exist, the mix state calls `ReturnStartingElementPos`, clears `LstSolutionSteps`, and applies `EditorCrouseCreateLevelInfoState` with the true flag. That state runs `CreateDefaultInfo` and `CreatePuzzleGageInfos` before passing the flag on to the build state. So every gate type the designer picked is reset, and the second mix works on a default board. That rebuild is only needed when the layout itself changes. For a re-mix, the field can be rebuilt straight from the existing model. I'll skip the create state and apply `EditorCrouseBuildFieldState` with true. I prefer this to saving the colours and restoring them after the rebuild, which would duplicate the model. Because the old solution no longer matches once the pieces go back to the solved layout, I also clear `IsLevelHaveSolution` here. The in-code comment needs updating to describe the new path.

The layout-change path still goes through the create state, and that state should also drop `IsLevelHaveSolution` and notify with `SetChanged`, so Play turns off after the size or orientation changes. A test should mix twice and check that the `LstPuzzleGates` types are unchanged and a solution exists. It should then toggle the vertical-gate option and check that the solution flag is false and Play is not interactable.